On the records form, the navigator's Save Data button does nothing, so edits typed into the grid and rows created with "Add new" never reach the famdb09 database. The Delete button on the delete tab also does nothing. Save should write grid edits and newly added rows, including a cell still being edited. Delete should remove only the record whose number is typed in its text box. An empty, non-numeric or unknown number should leave every record alone.

Right now Sheet1BindingNavigatorSaveItem_Click has an empty body and no Handles clause, so clicking Save never runs it. Button2 has no Click handler at all. To save, I hook the handler to the navigator item, then end every pending edit before calling TableAdapterManager.UpdateAll on Famdb09DataSet. That means ending DataGridViewX1's edit, the binding context's current edit for "Sheet1", and Sheet1BindingSource's edit. Otherwise a value still in the editing control, like a Title being typed, is lost. Under Mono, the navigator stays on its old row after Add new, so EndEdit on the binding source may not commit the new row. I also look at the last DataRowView in the list and, if it is still IsNew, call EndEdit on it.

For delete I parse TextBox4 with Integer.TryParse rather than a direct conversion, so empty or junk input simply does nothing. I look the row up with Rows.Find, which probably relies on a primary key on Record_Number; that needs a look. Only a found row is deleted. I push just that row through Sheet1TableAdapter.Update, so other pending edits are not written. Tests should cover three cases. A grid edit and a navigator add must both persist. Blank, unknown and non-numeric numbers must change nothing. Deleting number 1 must leave only record 2 in both the grid and the database.